Each invoice form carries its own private copy of the "is this path inside this folder" check, called Nam_Trong_ThuMuc in most forms and NamTrongThuMuc in one. The copies differ in small ways: some are Shared, some trim and re-append the separator, and some swallow errors while others throw. The forms should all rely on one consistent definition of this check, so a fix or a behavior change only has to be made once.

Every copy does the same core work. It resolves the folder with GetFullPath, makes sure it ends in one separator so that a sibling like SO_BAOCAO_DIENTU2 does not match SO_BAOCAO_DIENTU, resolves the candidate path, and tests it with StartsWith using OrdinalIgnoreCase. The copies diverge on failures. Most catch the exception and return False. Two of them, including NamTrongThuMuc, let GetFullPath throw so that the caller's outer Catch shows the invalid-invoice message. I am deleting the private copies here and in the other forms rather than tidying each one, because keeping nine near-identical bodies in step is the actual problem.

The callers in each form still need a look. They have to reach one common helper, and the forms that relied on the exception reaching their outer Catch must keep showing that message once the common version returns False instead. A test should pin down the sibling-prefix rejection, a ".." path that climbs above the root, case-insensitive matching, a root given with and without a trailing separator, and an invalid path.